When a user opens the switch-user login dialog and then cancels it, the reminder and mail timers stay switched off. Reminders and mail checks quietly stop for the user who is still logged in. After a cancel, both timers should be back in the state they were in before.

Right now, the switch-user handler sets timerReminder.Enabled and timerEmail.Enabled to false before it shows the login dialog. That way neither timer fires for the old user mid-switch. When the login succeeds, CloseAllForm and Initial_Loading run, and the comment says Initial_Loading turns the timers on again. When the dialog is cancelled, nothing turns them back on, so they stay off.

I don't want to just set both to true on cancel. A timer might have been off on purpose before the switch, for example if the user had no mail configured. So I will save both Enabled values in locals before turning the timers off, and on the cancel branch I will put those values back. The success path stays as it is. A test should open the dialog, cancel it, and check that each timer ends in its starting state, both when it started enabled and when it started disabled.